The network tweak buttons in this view always claim success. When a tweak script finishes, the Exited handler shows "...Successfully" whatever happened: Ethernet adapter tweak and revert, NIC on-board processor, Nagle's algorithm, adapter power management, network throttling and network limiting. A script that fails, for example because it lacks admin rights or can't find an adapter, still reports that the change took effect. I want the success message shown only when the script actually succeeded, meaning exit code 0. Any other result should show a visible warning under the same dialog title, so users aren't misled into thinking a setting was applied.

Each network tweak button in this view starts a script process and hooks an Exited handler. Today each handler (EthernetProcess_Exited, EthernetRevertProcess_Exited, NICProcess_Exited, NagleProcess_Exited, NPProcess_Exited, NTProcess_Exited, NTProcess_Exited1) does one thing: it shows a MessageBox with a hard-coded "...Successfully" string and the Asterisk icon. The summary comment on EthernetProcess_Exited even says it runs on a background thread once the script ends, regardless of its exit code. So the message only tells the user that the process ended. It says nothing about whether the tweak was applied.

The cause is that the handlers never look at the process that raised the event. The sender is the Process object, and its ExitCode is available once Exited fires. No handler reads it. This same pattern repeats across the other tweak views in the project (the power-plan, priority/USB/registry and MDQS/CSRSS views), so the fix should be shared rather than copied ad hoc.

I'll use a small shared helper, ScriptExit, that the other views use as well. Its Succeeded(sender) treats only exit code 0 as success, and a common Failed message string is used for the warning. Each handler becomes a two-way branch. When the script succeeds, the existing message, title, button and Asterisk icon stay exactly as they are. Otherwise the handler shows ScriptExit.Failed under the same title with the Warning icon. The alternative the code suggests is to inline `((Process)sender).ExitCode == 0` in every handler. With dozens of handlers across several views, that spreads the casting and null handling everywhere and makes the failure wording inconsistent. One helper keeps the definition of success in one place. I'm keeping the trailing `return;` statements and the separate handler per button. Restructuring the event wiring isn't in scope.

There are edge cases to consider. Succeeded should behave sensibly if sender isn't a Process or is null. Treating that as failure is the conservative choice, because a false "success" is the bug being fixed. Reading ExitCode throws if the process has not exited or was started in a way that doesn't track it. I need to check how these processes are launched, for example whether they go through cmd or powershell, so that the exit code reported is really the script's and not just the host shell's. A batch file that never sets errorlevel may return 0 even when a step failed. That is a limit of the scripts rather than something this change can detect. Also, the handlers still run on a background thread, and the MessageBox calls there are unchanged in that respect.

Beyond this file, the same branch goes into every Exited handler in the other tweak views. The summary comments that currently say success is reported whatever the exit code need rewording, because otherwise they become false. The comment on EthernetProcess_Exited here is one of them. ScriptExit itself has to exist in a place every view can reach, in the StandardUtilityFinal.Views namespace or an imported one.

A test should pin down Succeeded: true for a process that exited with 0, and false for a non-zero exit, a null sender and a non-Process sender. At the handler level, it's enough to check that a script forced to exit with 1 leads to the warning text rather than the success text. The dialog itself is hard to assert directly, so the helper is where the real coverage belongs.